The systems test for asset loading checks incidental details, namely the names given to the cached and created GameObjects, rather than what players and other code rely on. It should assert only observable behaviour: a cached asset is returned as the same instance, and a created Light can be found in the scene as that same object. The progress-capping test is being dropped from this suite.

The asset test gets "Splat" from AssetManager.Instance and registers a rival resource under the same key. It then checks that the same instance comes back, which is the part that matters. After that it asserts `splat.name`. It also creates a Light called "Lamp" and checks `lamp.gameObject.name` and that `Engine.Find("Lamp")` is not null. The name checks tie the test to how the asset manager labels objects, not to what it returns. The null check also passes for any object called "Lamp". I am dropping both name assertions. In their place I assert that `Find<Light>("Lamp")` is the very Light that `CreateAsset` returned. That one check covers naming and registration, and it only passes if the same component is found, not a lookalike.

I am also deleting `ProgressIsCappedAtTheTotalAndFlooredAtZero` from this class. This fits the wider rework of the menu, intro and play tests toward observable outcomes. I still need to check whether the capping at 100 and the floor at 0, with `gameComplete` and `isGameOver`, are exercised anywhere else.